The hex dump text from the hex edit dialog is broken. Short inputs give a byte-array initializer whose values lack 0x prefixes, so they are not valid hex literals. Longer inputs open with a brace but close with a double quote. Both cases should produce one consistent hex string literal that can be pasted back.

FormatHexDump has two branches that disagree. Under 16 bytes it returns "new byte[] { … }" with bare two-digit hex values joined by commas. Those read as decimal or invalid tokens, not hex. At 16 or more bytes it opens with "new byte[] {", writes each byte as "0xNN, " after linePrefix with a line break every 16 bytes, and then finishes with a newline and a closing '"'. That tail is a string terminator, so the long output is malformed no matter what. The closing quote suggests the intended shape is a quoted hex string, probably the string"…" form that the rest of the editor accepts.

I'll keep that tail and change both branches to match it. Each will open with string" and write space-separated two-digit hex with no 0x and no commas. The short branch joins with single spaces. The long branch keeps linePrefix and the every-16 line breaks, and leaves a trailing space after each byte. A length of exactly 16 still takes the multi-line path. An empty array gives string"". Tests should pin the single-line form for a few bytes, and the multi-line form at 16 and 17 bytes including the prefix and the closing quote.